The partnership list wrapper (and its sibling list wrappers) reads the native context at a fixed 4-byte offset into the block from ctxt.UDS(). That offset is only right on 32-bit builds. On 64-bit it reads the wrong slot. Create also hands the native side whatever m_pColl already holds rather than a freshly allocated collection. The lists need to work correctly on 64-bit hosts.

Today both Create overloads call Module1.CreatePartnershipList with m_pColl as it stands. The context pointer comes from ReadUdsContextPtr at ctxt.UDS() plus a hard-coded 4. The doc comment says that offset is shared by every list wrapper. That means the geo point, POI, route, icons and GPS fix wrappers carry the same assumption and have to change together, or the code stops being consistent. The 4 is really "one pointer past the start", so on 64-bit it lands in the middle of the first pointer. I will write the offset as sizeof(nint) so it tracks the platform. I will also update the comment to say "one pointer" instead of naming a byte count.

Create also needs real storage to fill. I plan to assign m_pColl inline from Module1.New of a collection slot type, CollectionSlot16 for partnerships. Each sibling uses its own slot type. Doing the allocation in Create keeps the pointer set in the same place the native call uses it. The Dispose-in-finally path then still sees whatever was allocated if Create throws.

The class becomes partial, probably so pieces specific to slot allocation or the platform can live in a separate file. That part still needs a look. Tests should cover these points:
- Create works with and without a query (null query).
- It reads the context correctly in both 32-bit and 64-bit processes.
- m_pColl is non-null after Create.
- A throw inside Create still leads to disposal.